The 2D vector type in the Geometry namespace relies on helpers whose names say nothing: a math routine called `H`, a formatter called `A`, and matrix fields such as `afM` and `afO`. Reading `Normalize`, `Length`, `ToString` or `Transform` means guessing what each call does. These should read as a square root, a float formatter and named matrix elements, matching the renamed math and matrix APIs used elsewhere in the project, with no change in behaviour.

The vector code is arithmetically correct, but every helper it touches has an unclear name. `Normalize`, `Normalized` and `Length` all compute X·X + Y·Y and pass it to `AppControl.MathUtil.H`. That call only makes sense as a square root: its result is used as the length, compared against 1.1920929E-12f, and inverted to scale the components. `ToString` builds its text through `FloatFormatter.A`. `Transform` multiplies by `DMatrix3` fields `afM`, `afn`, `afm` and `afO`. The neighbouring `Matrix3x3.SetFromMatrix` maps `afM`, `afm`, `afn` and `afO` onto its M00, M01, M10 and M11. That fixes them as the row-1 and row-2 entries, so they become `M11`, `M12`, `M21` and `M22` under the project's new naming.

The goal is a pure rename, so I keep every expression exactly as it is. That includes the epsilon check in `Normalize` and the fact that `Normalized` still divides by the length without a zero guard. I am not changing what the code computes, only what it calls. The alternative would be to wrap the old names in local aliases, but that leaves two vocabularies, and other files are moving to `Sqrt`, `Abs`, `Cos`, `Sin`, `InvSqrt`, `GetColumn` and `FromQuaternion` directly.

The work has to be consistent across the project. `MathUtil`, `FloatFormatter` and `DMatrix3` must really expose `Sqrt`, `Format` and `M11`–`M33`. Some files also need a `MathUtil` alias to resolve the name unambiguously. A test should check that `Length`, `Normalize`, `Normalized`, `ToString` and `Transform` give the same results as before for ordinary vectors, the zero vector and a non-identity matrix.